The recordings list only shows what the local file service holds, and its "sync activities" and "last week" actions just rerun the old synchronization or CSV merge. Users cannot pull their activities from the server for a chosen time range or see which entries are already synced. They also cannot delete a single activity or open its details from the list. The list should come from the local activity database and sync on request for last week, last year or everything. It should sync itself quietly on Wi-Fi, mark synced entries, and stay consistent when activities are deleted elsewhere.

Today RecordingsViewModel derives from ZiP.App.MvvmViewModel and fills Items from fileService.Items in RefreshWithView, setting a separate HasItems flag by hand. SyncActivitiesCommand calls Synchronization(true) and SyncLastWeek calls mergeCSVService.mergeCSV over the past seven days. Nothing reads activities from the database, talks to the activity service, or reacts when an activity is removed on the detail page. That means the list can disagree with what the app actually stores and with the server.

I want the view model to sit on EvsaTraViewModelBase, so it gets logging, dialogs, snackbars, IsBusy, the activity and network services and the command helpers. That needs an ILoggerFactory. So I add a preserved constructor that takes only the logger factory, and the existing ServiceProvider constructor chains to it. That constructor creates the empty Items collection and subscribes to RecordingsDetailViewModel.ActivityDeletedMessageDefinition. The subscription is a disposable that I release in Dispose. Because the base exposes its own MessagingCenter, DeleteItems must name Xamarin.Forms.MessagingCenter explicitly to keep its confirmation prompt working. Items gets a private setter that raises change notifications for both Items and HasItems. HasItems becomes a computed Items?.Count > 0, which removes the chance of the two drifting apart.

Loading happens in OnAppearingAsync. A background task reads GetActivitiesRecord and maps each activity to a RecordingItem. The collection is rebuilt, ordered by StartDate descending, only when it is empty or the counts differ. If internet, automatic sync and Wi-Fi are all available, and the last sync is at least five minutes old, it runs a silent seven-day sync. SyncActivitiesCommand shows an action sheet with last week, last year and all; "all" maps to 36500 days, and cancelling returns. SyncActivities shows a cancellable progress dialog. That dialog moves from 10 through download progress up to 60, to 80 for upload, and to 100 at the end. After the sync I reload from the database. Entries already present are marked IsSync, and only new ones are inserted rather than replacing the collection, so the list doesn't jump.

For insertion I use a small binary-search InsertIntoSortedList extension over IList<T>. An equal element puts the new value before the existing one. The alternative, re-sorting the whole ObservableCollection, would reset the view. Contains and the sync marking depend on RecordingItem equality, which I base purely on Id. Two items with a null Id therefore compare equal, which matters if mapping ever leaves Id empty. The sorted insert also relies on RecordingItem's CompareTo agreeing with the descending StartDate order used on appearing. That still needs a look, or new items will land in the wrong place.

Other edge cases: SyncActivities returns early without internet and clears IsBusy. Cancelling the progress dialog cancels the token. Exceptions are logged, and the error snackbar appears when not silent. DeleteCommand asks ActivityService.DeleteActivity, removes the item only on success, and otherwise shows an error. ActivityDeleted removes by Id and ignores unknown ids. The list page needs a template bound to SportType, Name and IsSync, plus new converters. RecordingItem gains Id, StartDate, SportType, Duration, Ascend and IsSync for the mapper to fill.

Tests should cover InsertIntoSortedList on an empty list, at both ends, and with an equal element. They should check that Id equality drives Contains and IsSync marking, that ActivityDeleted removes exactly the matching item, and that HasItems follows the count. The automatic sync should be skipped when the last sync was under five minutes ago.